The slow-motion toggle script is full of noise that makes it harder to read and maintain than it should be. It sets its default through an explicit constructor instead of at the field. Its float comparisons are written against doubles with long literals like 0.00999999977648258. Its GUI rectangle carries redundant casts. Behaviour must stay exactly as it is: Q toggles slow motion, the 0.01 time-scale cutoff holds, and the on-screen label is unchanged. The goal is ordinary, idiomatic Unity C# that matches the other scripts being tidied the same way.

Today SlowMotionEffect gives slowTimeTo its 0.5 default in a public constructor. For a MonoBehaviour that is an odd place for it, and a field initializer says the same thing more plainly. Update guards on (double) Time.timeScale >= 0.00999999977648258. That literal is just the double value of the float 0.01f, so comparing Time.timeScale against 0.01f directly gives the same result, and the same holds for != 1.0 versus != 1f. In OnGUI, the (float) cast on Screen.width - 205 is unnecessary because the int converts implicitly to the float the Rect constructor takes.

I am not touching the logic. The early skip below 0.01 stays, including its effect of leaving a near-zero scale set elsewhere alone. The fixedDeltaTime of 0.005 and the audio restore branch stay too. I considered rewriting the magic numbers as named constants, but that goes beyond a readability cleanup. The same pattern is being applied to TriggerActivate, AmmoDisplay, AmmoDeactivator and Projectile, so I am keeping this file consistent with them rather than inventing something new. One thing still needs a look: whether any serialized scenes or prefabs override slowTimeTo, since a field initializer only affects fresh components. A test should pin down three things: the default of 0.5, that Q does nothing when timeScale is below 0.01, and that the box text still reads "Slow Mo: " followed by the flag.